Renaming a clip in the local library should work without the caller having to supply a cancellation token. The rename should also keep reading the clip's stored sidecar metadata, so tags, cloud copy state and the renamed flag survive the rename.

Today `RenameAsync` on `LocalClipLibrary` requires a `CancellationToken`, unlike the other library calls that default it. Inside, it reads the sidecar through `ReadStoredMetadataAsync` with `cancellationToken:` as a named argument. That call probably no longer binds to the method's current parameter list. I will make the token optional and pass it positionally, with `null` for the second argument. I prefer this to renaming the parameter at the definition, because other callers likely rely on the current signature.

I need to check that an explicit `null` behaves like the old omitted default. I expect it does, but it still needs a look. A default on the class method does not help calls made through `IClipLibrary`, so I should check whether the interface declares it too. A test should call `RenameAsync` without a token and confirm that the renamed clip keeps the sidecar's tags, cloud copy state and renamed flag rather than the caller's copy.